The event-key objects on Ox2C5 that back the ServerItemClick and ServerGroupClick events have opaque names (Ox6B6, Ox1A5). Anyone reading how handlers are registered, checked or raised can't tell which event a key belongs to. Give these keys self-describing names so the event wiring reads clearly in every control that uses them.

Two static readonly objects on Ox2C5 serve as keys into the control's Events list: Ox6B6 for ServerItemClick and Ox1A5 for ServerGroupClick. In this file Ox6B6 appears in four places. It is used by the add/remove accessors of the ServerItemClick event, by OnServerItemClick when it looks up the handler, and by the Automatic server-events branch that decides whether to insert a postback. The panel bar control uses both keys the same way. The names say nothing, so a reader has to trace the declarations to learn which event each key stands for. I'll rename them ServerItemClickEvent and ServerGroupClickEvent. That follows the usual pattern where an event's key is named after the event.

Only the identifiers change. The keys stay object instances created once, so lookups and handler registration keep working as before. The key fields are internal, so every reference in the assembly has to move together, both in this file and in the panel bar. It's probably worth searching the project for any other use of the old names. A test should attach a ServerItemClick handler in Automatic mode, then check that a postback is inserted and that OnServerItemClick calls the handler. It should also check that once the handler is removed, no postback is inserted.